When two pieces of code listen to the same event and one of them stops listening, the other stops getting the event as well. Stopping one listener should leave the others working. The event should only go away once nobody is left listening.

StopListening calls RemoveListener on the BrivaRixEvent and then drops the event from _eventDict whenever GetPersistentEventCount() is 0. That count only covers listeners wired up in the inspector. Listeners added through AddListener in StartListening are never counted. For an event built in code, the count is therefore always 0, and removing any one callback throws the whole entry away. Every other subscriber to that eventId is silently lost, and a later trigger finds nothing.

UnityEvent offers no public count of its runtime listeners, so I'll keep my own record of them. A list on BrivaRixEvent gets the callback in both branches of StartListening. StopListening removes it from the list with RemoveAll, which drops every entry equal to the callback, so a callback added twice leaves nothing behind. The event is then removed only when both the persistent count and the list are empty. Callbacks are matched by delegate equality, so a fresh lambda will not match an earlier one. The file probably needs System.Collections.Generic imported for List, which I still need to check. A test should put two callbacks on one id, stop one, trigger the event and confirm the other still fires. It should then stop the second and confirm the id is gone from _eventDict.